The team list's avatar initials are wrong in two cases. A member with a single-word name shows only one letter instead of the first two. A two-word name whose first character lies outside the Basic Multilingual Plane (a surrogate pair) shows broken half-characters. Both should give sensible initials, with a surrogate pair treated as one character. Separately, the thin trace line along the bottom of each row sits below where it should or goes missing. It should run flush along the bottom edge, starting past the marker column.

Right now `Initials` maps every word to a string holding only its first code point, and only then picks the initials. For a single word this means `w[0]` is already one character long, or two for a surrogate pair, so the `Substring(0, 2)` branch can never give two letters: "Ahmad" becomes "A". For two words it indexes `w[0][0]` and `w[1][0]`, which takes the first UTF-16 unit of that code-point string. With a surrogate pair that unit is a lone high surrogate, so the early normalization gains nothing. I'll keep the raw words from `Split`. I'll apply `ConvertToUtf32`/`ConvertFromUtf32` only in the two-word branch, where code-point handling matters, and give the single-word branch back its full word so it takes the first two characters again. `RemoveEmptyEntries` ensures each word is non-empty, so indexing at 0 is fine. `ConvertToUtf32` will still throw if a word starts with a lone, malformed surrogate, which I should look at separately. A test should pin down "Ahmad" → "AH", "sara ali" → "SA", a one-letter name, an empty or all-spaces name → "؟", and two words that each start with a supplementary character, which should give whole characters.

For the trace, the bottom row is meant to be one pixel high, yet the `BoxView` has a top margin of 8. That probably pushes the line out of its row or squeezes it to nothing. Setting the top margin to 0 keeps the 48-unit left margin that skips the marker column and the right margin of 14.